The XML doc comments on the MetricEvent factory methods have drifted from the code. The param tags name parameters that don't exist, and they point to a constants path that is out of date. The error logged when CreateAppStatusEvent gets an empty status also names the wrong method. Tooltips, generated docs and log searches should match the real method, parameter and constant names so callers and anyone triaging logs aren't misled.

CreateAppStatusEvent takes a parameter called appStatus, but its doc comment describes "appState". When the argument is null or whitespace, the method logs "MetricEvent CreateAppOpenedEvent argument null". That names a method which is probably an older name, so anyone grepping logs lands in the wrong place. CreateMetricsEnabledEvent takes status, yet its comment documents "appState" plus a "message" parameter described as an EvritraMessage instance. That second parameter doesn't exist in the signature. Both comments also point readers at Constants.MetricParameters.

I plan to rename the param tags to appStatus and status. I'll drop the stale message tag rather than try to make it fit, because the method has no such argument. I'll correct the log text to say CreateAppStatusEvent. I'll also update the constants references to Constants.Metrics. That path is what I believe the constants class exposes now, and I should confirm it still resolves, since the comment is plain text and the compiler won't catch a wrong path. The only runtime behaviour that changes is the logged string. If a test or log monitor matches the old message, it needs updating. A test calling CreateAppStatusEvent with whitespace could assert that the new message is logged. A similar comment fix on the view model's cref is part of the same cleanup.